Every SQLite connection string passes a placeholder password (`Password=YOUR_DB_PASSWORD` or similar) for salarydb.sqlite. The program is moving to a plain database that it builds itself from salarydb.sql. The connection strings need to open that unencrypted file so the app and its tests start against a fresh database.

In this form, two methods build their own SQLiteConnection to salarydb.sqlite in the current directory. Each adds "Password=YOUR_DB_PASSWORD" after Version=3. The same pattern repeats in another form's query helpers and in the shared connection helper, which uses a different placeholder. The startup code will now create salarydb.sqlite from salarydb.sql through local_con when the file is missing. That database is made with whatever password the helper passes. Every other connection has to agree, or it probably fails when it tries to open the file with a key the file was never given. I drop the Password part everywhere rather than standardising one value. A placeholder is not a real secret, and a keyless file is what the tests and a fresh install expect.

I still need to search the project for any other "Password=" in a connection string, because each copy is built inline. A test should start from a freshly made database, sign in, and then drive a path through these two methods so that both connections actually open.